The core layer that wraps the native picdb/Mivenia DLL has accumulated misspelled and meaningless identifiers. Examples are the `CliassicExchangeFilePath` property and its backing field, `CallRenameFuntion`, a local named `nummeric`, a list named `locatesImages`, and P/Invoke and delegate parameters named `arg1`…`arg11` or `p1`/`p2`. Related classes have the same problem, with names like `newRelationsdPersonList`, `geolPost`, `arrtDate` and `distnce`. These names make the interop signatures hard to read, and they make it easy to pass arguments in the wrong order. Clean up the naming so each name says what it holds. Behaviour must not change.

This wrapper class talks to the native DLL through P/Invoke declarations and a couple of private delegates. Several names in it are typos or placeholders. `VBinsertPersonBeziehung` takes eleven parameters named `arg1` through `arg11`. Its only meaning comes from the caller in the relationship `Update` class. There, the `InsertAction` delegate passes the ego first and last name, the alter first and last name, the relation description short text, and the role key. After those come five ints: consanguine, degree, step, half and ex. I want the extern's parameter names to mirror that order, so anyone reading the declaration can check it against the call sites without opening another file.

The other names in this file are plain misspellings. The exchange file path field and property are spelled "cliassic". The rename helper is `CallRenameFuntion`. The version-parsing local is `nummeric`, and the located-images list is `locatesImages`. The list and rename delegates still use `p1`/`p2`, even though the XML doc above them already describes the arguments as the result list and the filter or parent entry. I'll rename those parameters to `result`/`filter` and `oldName`/`newName` so the doc comment matches the signature.

Renaming is the whole fix. I'm not restructuring anything. A wider refactor, such as typing the five int flags as bools or enums on the extern, would change the marshalling contract with the native code. That is a different, riskier job. Parameter names on `DllImport` methods don't affect marshalling: the entry point is bound through the `EntryPoint` attribute, and arguments are passed by position. So renaming `arg1`…`arg11` is purely cosmetic at the binary level. The same holds for the private delegates, whose parameter names only show up in IntelliSense. The `ResourceStrings.Lookup` keys, the `Substring(9, 5)` and `Substring(13, 5)` offsets, and the exchange-file contents all stay exactly as they are.

Every reference has to follow each rename. `CallRenameFunction` is called from the keyword, location name, category and person rename paths. `ClassicExchangeFilePath` is read in its own lazy getter, in the two `File.WriteAllText` calls, and in the two `File.Exists` checks. The `locatedImages` local is returned in three places and appended in the loop. All of these are private, so nothing outside the class can break. I should still grep in case something, like a test, reaches them by reflection.

In the sibling files I'm doing the same kind of cleanup. `newRelationsdPersonList` becomes `newRelatedPersonList` in the `Update` constructor, the field, and both validation methods. In the image class, `arrtDate` becomes `artDate`, `distnce` becomes `distance`, and `geolPost` is renamed after the `BestGeoCoordinateLocations` property it backs. The `Update` constructor parameter name is public surface, so any caller passing it by name would need updating. That probably doesn't happen, but it's worth a search.

For testing, the point is that nothing observable changes. The existing behaviour tests around rename, version parsing, and the classic exchange file should pass untouched. If they're missing, I'd add a test that `ValidateRelationships` passes its eleven arguments to the `InsertAction` in the expected order, with a recording fake in place of the DLL. That pins down the order the new parameter names now document. A successful build is the main guard, since the compiler catches any reference I miss.